When the upgrade creates a security activity for a legacy data file, a long file-plus-company name is cut badly, so a middle character is dropped while a later one survives. A second data file whose name collides also reuses an existing activity. Names should keep their leading characters and be unique per company.

Today the builder's contents are cut with Remove(19, Length - _legacyMaxSecurityIdLength). The start index is hard-coded as 19, while the count is computed from the limit. So the text from index 19 up to the next-to-last character is removed, and the original last character stays at the end. The fix is to start the removal at _legacyMaxSecurityIdLength, so that exactly the leading characters are kept. In GetUniqueActivityName, a fresh ActivityServices has a null CachedActivity, and the while condition checks it before any lookup has run. The loop therefore never runs, and a name that is already taken is returned unchanged. Inside the loop, the lookup also ran on the previous name before the rename, so it lagged one candidate behind.

I'll look up the starting name before the loop, then look up each new candidate right after building it. That way the condition always reflects the name that will be returned. The count <= 10000 cap stays. Tests should pin three cases. First, a company name longer than the limit keeps its prefix. Second, a second file of the same company gets a different name from the first. Third, a third file gets yet another name.